The connection manager's main form is hard to read and maintain. It uses two separate sets of names for the same device operating states (detached, attached, flight mode): one when reading the device's CFUN value, another when sending it. The events that push extended info, AT-command button state and received SMS text to other windows have single-letter names that say nothing. The form also still references a skinning library it probably no longer needs. I want one clear set of device-mode names, descriptive event names and no stale dependency, with the menus, connect button and polling behaving exactly as before.

Today the main form decides menu text, the flight icon and which device call to make by switching on the CFUN value that m_device.getCfunCurrValue returns. The case labels come from CommonUtilities.CFUNSetupValues (MODE_MINIMUM, MODE_FULL, MODE_RF_STATE_DISABLE). The device layer sends the same values through CommonUtilities.CfunValues (ATTACH, DETACH, FLIGHT_MODE). That is two vocabularies for one concept, and nothing keeps them in step. The form also raises its notifications through delegates named l, o and p, and it has a using for SkinSoft.SkinCrafter that probably nothing in the file still needs.

I want a single set of names that reads the way the UI talks: DEVICE_MODE_DETACHED, DEVICE_MODE_ATTACHED and DEVICE_MODE_FLIGHT_MODE as members of the CommonUtilities class. The mapping has to be exact. MODE_MINIMUM becomes DETACHED, MODE_FULL becomes ATTACHED, and MODE_RF_STATE_DISABLE becomes FLIGHT_MODE. The device layer's attach, detach and flight-mode calls use the same three names, so reading and writing share one definition. I considered just keeping one of the two old enums. But CommonUtilities is moving from its own namespace to a plain class in ConnectionMgr, and callers like CommonUtilities.CommonUtilities.checkIsIpAddr collapse to CommonUtilities.checkIsIpAddr. Flat members on that class fit better than another nested enum. The same tidy-up renames copstypes and OperationalModes elsewhere.

There are two points to get right. First, these names appear in switch case labels, so they must be compile-time constants, not static readonly fields. Second, the flight-mode toggle groups DETACHED with ATTACHED, and the on/off toggle groups DETACHED with FLIGHT_MODE. The three values must therefore be distinct, or the switches will not compile. They also have to equal the numbers the old enums held. Otherwise getCfunCurrValue results would fall through to no case, and attachDevice's early return would stop matching. The (UInt32) casts can stay; they do no harm whatever the underlying type. The enable-connect worker's check, which attaches only when the value is not flight mode, must keep the same meaning.

For the events, l becomes ExtInfoUpdated, o becomes AtCommButtUpdated and p becomes SmsMessageReceived. The call sites keep their current form, Invoke(this, …) in this file and in one other, and direct calls elsewhere. Only the names change. The status-update paths, the polling completion, the AT-command send completion and ReceivedSMSMessage all raise the renamed events with the same payloads, m_extData, m_atCommandsDisplay and readLine. Every subscriber in the other forms, probably the extended-info, AT-command and SMS windows, must switch to the new names, and the event declarations themselves must be renamed.

Other files need the same treatment. The device class's attach, detach, flight-mode and operational-mode code uses the new names. The partial files of the main form that call l and o switch to the new names. Files with using CommonUtilities drop that line, since it will no longer be a namespace. I also need to confirm that no designer or resource file still uses SkinCrafter types before I drop that using.

A test should pin down behaviour, not names. For each of the three CFUN values, check the switch-on/off and flight-mode menu text and the flight icon visibility. Check which device call each toggle makes: attach, detach, enter flight mode, or the path that re-runs the enable-connect worker. Check that attachDevice returns early when the device already reports the attached value. Also check that a subscriber to each renamed event receives the same payload as before.